Collecting resources in the city shows no visible reward: the collection animator only holds a list of item data, and nothing flies toward the counters. Players should see each collected resource's icon and "+count" fly to its counter, then disappear, so the collection feels confirmed.

Today the test only checks that RewardsCollectionAnimator.Instance.items holds the food and wood icons. That is plain data; no object appears on screen. I am making ItemRewardInfo a MonoBehaviour with an iconSprite and a countLabel, filled in by SeedData with the icon and "+" plus the count. For resources I am adding ResRewardsInfo, which picks the icon from the resource type. VaultFunHelper gets a fly-then-destroy coroutine, so coin effects work the same way. I could have added more fields to the items list, but that would still never show the player anything.

The test should check what the player sees rather than the internal list. It should dump RewardsCollection(Clone) and find each icon next to its label, such as food with "+2780" and wood with "+2220". The wait after fingerup goes up to 1.2 seconds so the effect has time to appear. After a further 3 seconds, no CollectedItem should remain, which shows the flown items are cleaned up and do not leak. The existing checks for the request, the HUD value and the empty CollectionList stay as they are.